The WIN5 event tests only check the score screen in isolation. Nothing exercises the whole path a tutorial player takes: picking the first race and a horse from the entry table, running the race, seeing the score screen, and returning to the event menu with the week's record updated. A regression anywhere in that flow would go unnoticed. An end-to-end test is wanted that pins down the displayed horse and total and the stored race result.

The existing tests in JobWinFiveTests drive the game through Host.Program.Boot plus Run and WaitForScene scripts. The one just above checks the WinFiveScore labels and the record sprite. I want a test that starts from the title as a player still in the tutorial, using NewPlayerAtTheEvent(false), and walks through the real scenes. That means PushRidingButton to EvRaceList, the first plate, then plate 7 in EvHorseList, then confirmation, then Candidacy. From there a scripted sequence of taps and waits goes through the race, the ride grade and level-up, and closes into the score.

For the assertions I capture the "show" output. The in-race UI should name the horse, ハルカゼライン. I don't hard-code the total. I compute it from CommonObject.Instance.TargetUserInfo as RankPoint + TechniquePoint and expect that number on totalPointLabel. The total should then be correct whatever the race rolls. The wait counts are tuned to scene timing and are probably the most fragile part. If they drift, the show output will not contain the labels, and the failure will point there.

After closing back to EvRaceList and backing out to EventRace, I read Record.weekRecord.raceRecords[0]. A tutorial race is forced to a win, probably via RaceConnector.SendRaceForceVictory, so I expect RaceNumber 1 and WinNumber 1. I also expect horseRecords[7] to have BestRank 1 and Point equal to the displayed total. That last check ties the saved record to what the player saw. No production code needs to change for this.